The view handler that fills the allowed-classes list no longer lines up with the current data-set calls it uses. It needs to build again and keep its behaviour: the class list stays sorted by value, and copied rows are appended to the selection unselected.

Today the handler builds resClasses with Cntx.CreateStringDataSet(lstClasses, sortByValue: true), relying on a named argument. Later, for each class row not yet selected, it makes a copy with CreateCopy(true), clears IsSelected, and appends it with selectedClasses.AddRow(newRow). Both calls probably no longer match the library's signatures: the named sortByValue argument may not resolve, and AddRow probably now expects a second argument. This fits the rest of the cleanup, where GetImage moves to GetRefImage and unused assignments and usings go away.

I will pass the arguments by position instead. CreateStringDataSet gets true for sorting and false for the next flag. AddRow gets false as its second argument. I still need to check what those false parameters mean, so that I keep the old behaviour rather than just satisfying the compiler. Keeping the named form with a new name would tie me to parameter names I haven't confirmed. A test should check three things: the combo's class list comes out sorted, added rows end up with IsSelected false, and aCtrl.DataSet still receives the full selectedClasses array.